Loading a saved analogue channel config fails whenever the SensorType attribute holds an alias of the sensor type enum rather than the exact name the loader expects. Save writes the enum name, and that can be any alias for the value. The load should recognise any valid name of the sensor type. A truly unknown name should still be logged and make the analogue load return false.

The loader reads the SensorType attribute and switches on the raw string against "SENSTYPE_CURRENT", "SENSTYPE_TRANSDUCER", "SENSTYPE_VOLTAGE" and "SENSTYPE_NONE". Save writes the enum name, but enAnaSensType can have several names for one value, so the name written may be an alias none of these cases match. The default case then leaves Sensor null, the later AmpGain assignment throws, and a valid config is rejected. Adding every alias as an extra string case would break again whenever a new alias appears. So I parse the string back to an enAnaSensType with Enum.Parse and switch on the enum members. Every alias of a value then lands on the same case.

Edge cases: an unknown name, or the empty default when the attribute is missing, now makes Enum.Parse throw at once rather than at AmpGain. That exception is probably caught by the same handler, so it is still logged and the load still returns false. I should check that. This overload is case-sensitive. A numeric string also parses, possibly to a value with no member, and I need to confirm the default branch handles that cleanly. Tests should cover a save and load round trip for each type, including an alias name, and an unknown name returning false.